In LockManager, the method that reports the remaining lock time reads the entry from lockMap into a local with an unclear, throwaway name (tempInfo). Rename it so the lookup logic reads clearly, without changing how remaining time is computed or rounded.

Right now the method checks whether lockMap contains lockName and, if so, pulls the LockInfo into a local called tempInfo. It picks Time.unscaledTime or Time.time depending on isUnScaletime. If the current time is still before endtime, it takes the difference and rounds it up to validNum decimal places with Mathf.Ceil. The name tempInfo suggests a scratch copy, but the variable is really just the lock entry being inspected. I'm renaming it to info so the conditional and the subtraction read more plainly.

The rename is purely local, so nothing outside this method needs touching. The comparison, the choice of clock, the Ceil rounding and the guard against showing zero before unlock all stay as they are. There is no behavior to test beyond confirming the method still compiles. I should also check that no other local in the method is already called info.